The "how to use" form for the new-price bulk registration keeps its saved state in one fixed config file named after the bulk registration tool. Another tool that shows this form would share and overwrite that state. Each tool needs its own settings file beside the exe, and existing callers must keep working as they do now.

Right now configFileName is a ReadOnly field set in its declaration to Application.StartupPath plus "\一括登録ツール.config". The constructor takes no arguments. It restores the form's state from that file if the form has been closed once before. Because the name is fixed, every host of this form reads and writes the same file.

My plan is to give New an optional tool name. It defaults to 福祉用具貸与品情報.一括登録ツールテキスト.一括登録ツール, which I expect to still produce "一括登録ツール" and so keep current callers on their existing file. That constant is worth checking. I assign the field inside the constructor, which is still allowed for a ReadOnly field. The assignment has to come before the restore code that reads the file, so I place it right after InitializeComponent.

A test should confirm two things. The default constructor resolves to the same path as before. A different tool name yields that name plus ".config" in the startup folder.